A folder built from the server's XML lists every file-object nested anywhere beneath it as its own child, not only its direct children. Files and folders therefore show up several times, once under each ancestor. A folder's path also includes the text of all its descendants. Each folder should list only its immediate children and carry only its own path.

Both constructors of BasicFileObject fill m_Children from GetElementsByTagName("file-object"). That call returns every descendant element with that name, not just the immediate ones. The existing comment already admits this. Each child is then built recursively with the same call, so a deeply nested object gets created once under every copy of each ancestor. In setValues, m_Path comes from fo.InnerText. For an element that has child file-objects, that text is the element's own text followed by all of its descendants' text.

I'll use SelectNodes("file-object"). As a relative XPath it matches only direct children, and it keeps the XmlNodeList shape, so the array sizing and loop stay as they are. For the path, I'll take SelectSingleNode("text()")?.Value, the element's first own text node. The null-conditional leaves m_Path null when there is no text. That is a behavior change from InnerText, which gives an empty string, so callers of m_Path probably need a look. If the path text were split by interleaved child elements, only the first piece would be read. A test should parse a folder with three nesting levels and check that each node has exactly its direct children and its own path string.